When Hex is the shown angle unit under the PenCR crane protocol and the user then switches the crane protocol to PenCO, the angle unit box should not be left on Hex, because PenCO has no Hex unit. It should fall back to Degrees so the form never shows a unit the protocol cannot use.

PenCR offers Hex in textAngleUnit and PenCO does not. I still need to check what the handler for comboCraneProtocol does today when it refreshes the unit list. Probably it either keeps Hex selected or leaves no valid selection once Hex is gone. The fix is to check the current unit on a protocol change. If it is still offered, it stays. If it is not, Degrees becomes the selection. I choose Degrees rather than "first item" or Radians because the form now starts at index 0, Degrees, to match the _angle field, so Degrees is the form's natural default. Keeping Degrees or Radians when they are still valid avoids needless resets.

The combos are filled through Items, not a DataSource. That is also why SelectedCraneProtocol moves from SelectedValue to SelectedItem. The test drives everything on the UI thread through FormHost.Run. It selects PenCR, sets Hex, switches to PenCO, and then asserts that textAngleUnit.SelectedItem is AngleType.Degrees.